When a setting in the organisation settings XML is written as an empty element, such as an empty ID_ORG, the setting after it can be lost, so an OCSP check may not reach the responder. Empty settings should read as empty strings and leave the following settings intact.

For each setting, the parser calls reader.Read() to reach the text, takes reader.Value, then calls Read() again to skip the end tag. That only works for an element with text content. An empty element like "<ID_ORG />" has no text node and no end tag. The first Read() lands on whatever node follows, and the second Read() moves further still. This probably steps past the start tag of the next setting, so the loop never matches it. In the OCSP test settings the responder's URL probably comes after ID_ORG, so it is the one that gets skipped. I am switching every branch to reader.ReadString(). It returns "" for an empty element and stops on the end tag when there is one, so the loop picks up at the correct next node in both cases. Patching only ID_ORG would leave the same problem in the LDAP, TSA and proxy fields.

The existing good-response test should keep its assertions. It just builds its settings with ID_ORG blanked. The validation still has to return 1, and the saved response still has to decode. That ties the empty-element case to the responder's URL surviving parsing.